When a user has no avatar image stored, or the avatar download fails, the account modal still tries to turn the response into a profile sprite before checking whether the request succeeded. The profile picture should only be built and shown when the download actually returns the image.

Right now the coroutine fetches the avatar for userID with UnityWebRequest.GetTexture and waits on req.Send(). It then calls DownloadHandlerTexture.GetContent and Sprite.Create before it looks at req.responseCode. On a missing avatar or an error response, those calls run on data that is not a valid image. That can throw, or give a placeholder texture whose size is then used for the sprite's Rect. The only check, responseCode == 200, comes after that work is done.

I am moving the texture extraction and sprite creation inside the existing 200 branch, so they run only for a successful response. Assigning the sprite to DialogProfilePic's Image overrideSprite stays where it is. I am keeping the current status check as it is rather than adding new error-checking logic. Other code that reads the same avatar, apart from the main-menu profile picture set in this branch, probably needs a look for the same ordering. A test should show that a non-200 response leaves the Image unchanged and raises no exception, and that a 200 response still sets the sprite.